Some local variable names in the AI customizer selection code say something they don't do. In the selection coordinator, a set that only tracks which Level-2 paths have already been kept is named as if it held an ordering by path. The AI call result is also held in a throwaway local before being returned. Tidy these so the names match what the code does, with no change in behaviour.

In OrderSelectedNodesLikeManualInsertion, `originalOrderByPath` is a case-insensitive HashSet<string>. Its only job is deduplication: `Add(level2Anchor.FullPath)` returns false for a path already seen, so the first pick for a heading wins and keeps its confidence and source. Nothing in the set holds an order, so the name misleads anyone reading the method. I'll call it `seenPaths`. That fits both the Add-as-guard pattern and the comment about duplicates. In the method that calls GenerateRewriteInsightAsync, `aiResult` is assigned and then returned right away, so I'll return the awaited call directly.

Both edits are renames or inlining. Case-insensitive comparison, first-wins behaviour, argument order and cancellation all stay the same, so no behaviour changes. The tree-selection helper has the same problem: a dictionary called `treeMap` that really maps ids to Level-2 catalog ids. I'm renaming that one to `idAliases` at the same time for consistency. The existing tests should pass unchanged. If there is no test yet that duplicate paths differing only in case collapse to the first entry, that is the behaviour worth pinning down.